Letter-sound recognition levels that name a template (for example RecognitionTest_Monilukutaito) should place their answer items in the grid the template asks for. For this template that is a single row of four items at half size. Today nothing checks that the letter-sound test honours the template's column count, row count and item size. If it drifts back to the default layout, children see a wrong or cramped screen.

The letter-sound trial builds its items through the game's trialItemFactory, which for this scene is a SpriteItemFactory. Its overridingColumnCount, overridingRowCount and overridingItemSize should carry whatever the level's template specifies. The real question is whether LetterSoundTest passes the template's grid settings on to the factory, or whether it only works for the recognition test those templates were written for. I need to check how the template is resolved for this trial type. If the overrides are not applied, the wiring has to go there, not into the factory's default layout, because other trial types rely on those defaults.

The test should boot a one-trial level with the content "a | e u o" and the template RecognitionTest_Monilukutaito, then play it by clicking the target. It should assert that the level passes and that the factory holds 4 columns, 1 row and size 0.5. The factory settings alone could be right while the items are still placed wrongly, so the test should also record each active item's logicalPosition.y. It should check that there are four items and that they share a single row.